Every read and write of the market-info cache in the trades and orders view model is wrapped in its own explicit lock. The background fetches that fill in market details for trades and for active orders therefore all queue up on that one lock object, and the same locking boilerplate is repeated at each call site. Cache access should stay correct when several fetches run at once, but without hand-written locking at every place the cache is touched.

Today the loop over `uniqueMarkets` locks `_marketInfoCache` around its `TryGetValue`, and again around storing `details[0]` after `GetMarketDetailsAsync` returns. The two per-condition fetch paths lock it once more before storing the result and then dispatching updates to `MyTrades` or `ActiveOrders`. Each lock guards a single lookup or a single indexer assignment. A thread-safe dictionary already does these operations atomically, so if `_marketInfoCache` is a concurrent collection, the locks add nothing but contention and noise. I drop the `lock` blocks and use `TryGetValue` and the indexer directly. That only holds if the field really is a `ConcurrentDictionary`, so I need to check its declaration in this file. If it is a plain `Dictionary`, I change its type in the same edit, because unlocked writes to a plain dictionary from concurrent fetches would corrupt it.

I keep the check-then-fetch-then-store shape rather than switching to `GetOrAdd`. The factory would have to be async and could still run more than once, and two fetches racing on the same `conditionId` are harmless here: the last writer wins and both hold equivalent data. Any other access to the cache elsewhere in the file, such as clearing or enumerating it, probably still needs a look to confirm nothing depends on the old lock object. A test should run several market-detail fetches at once for overlapping condition ids and check that no exception is thrown and that every id ends up cached.